The Quantity Survey screen's status line has to keep working now that the shared operational status presentation probably expects a second piece of text next to the status. This screen has no such text, so its status should look exactly as it did, idle or busy, in English or Arabic.

Today `StatusPresentation` on `QuantitySurveyViewModel` calls `OperationalStatusPresentation.Create` with the status text plus the named `busy` and `arabic` arguments. The other changes reroute the main view model's import work through one shared path. My reading is that `Create` now takes a second positional string, so this call no longer matches. Surfaces that have extra context can fill that slot. This survey screen only has its one `Status` string and nothing to pair with it.

I could give that parameter a default in `Create` so old callers keep compiling. Passing `string.Empty` here instead keeps each caller explicit about having no second text. I still need to check that `Create` treats an empty string as "nothing to show" and does not render a blank line or separator. The `Status` setter already raises `StatusPresentation`, and that stays as it is. A test should check that the presentation for idle and busy states, in both languages, matches what the screen showed before.